The alliance tests carry labels from an external numbering scheme. The class comment says "(J22 to J29)", and each test's comment opens with its own code, from J22 through J29. These codes point to a plan that a reader of the tests cannot see or check. They also fall out of date when tests are added, split or reordered. Each comment should say what its test does in plain words and not depend on an outside index. The wording of the descriptions should otherwise stay as it is, and the test code should not change.

Today every comment in AllianceTests depends on a code. The class summary reads "The alliance (J22 to J29)". Each scenario comment starts with a code: J22 before CreateAnAllianceAfterABadName, J23 before the join test, and so on up to J29 before ReportsByKindAndPage. The prose after each code already explains the scenario well: a name with signs refused, the first-join advantage, member sorting and promotion, applications, help, gifts, the wall and leaving, and reports by kind and page. The codes themselves tell a reader nothing.

The problem is that the codes are external identifiers. They only make sense next to some list that these tests do not carry. They also fix an order and a range of numbers. If a test is added, split or moved, the numbers become misleading or need renumbering, and nothing in the build checks them. The test method names and the descriptions already identify each scenario, so the codes only add upkeep.

One option is to keep the codes and add a note explaining where they come from. That keeps the dependency and still leaves them to go stale. Another is to move them into the method names or a trait, which would make them more permanent. The simplest fix is to drop the prefix and the parenthetical range. Each sentence then starts with a capital letter where the code used to be, for example "A name with signs is refused…" and "The first-join advantage…". The rest of each comment stays word for word, including the continuation lines. Without the prefix, some first lines get shorter, and I leave the line wrapping alone rather than reflow it, to keep the edit small.

Edge cases are few. The J27 comment runs over three lines, and only its opening changes. The class comment needs its parenthetical taken out cleanly so that it reads "The alliance: the alliance window…". The other test files probably use the same kind of codes in their class and method comments, so I expect to make the matching edit there so that no file keeps a stray J-number. I still need to search the project for any place that refers to these codes, such as docs or scripts that map codes to tests, before I assume nothing else depends on them.

No test needs to change, because only comments change and behaviour is identical. The check is that the project still compiles and the same facts pass. A search for the "J" followed by digits pattern in the test comments should come back empty afterwards.